The permission check treats a requested resource as matched whenever any granted resource merely starts with it. A check for "content:{id}:relatedcontent" therefore passes for someone who only holds "content:{id}:relatedcontent:{other}". A check should pass only for exactly the resource granted, so that permissions on one item do not extend to related resources.

At present the method looks through result.Permissions for an entry where some Resource value satisfies StartsWith(resource) and some Action equals claimValue. Because the granted string is the one being tested against the requested prefix, any longer granted resource satisfies a shorter request. That is what the comment describes, and the doc comment on the two-argument RelatedContentResource relies on it. I am switching to plain equality on the resource, which matches how Action is already compared. I am not adding a segment-aware prefix rule, because the aim is for one permission to cover exactly one resource string. Equality also avoids the culture-sensitive comparison that the one-argument StartsWith does. The early false return and the throw when Permissions is missing stay as they are.

I am updating both comments so they no longer describe prefix coverage. Callers that check the shorter RelatedContentResource form and expect holders of the longer form to pass probably need a look, since those checks will now fail. Tests should cover four cases: an exact match on resource and action returns true; a longer granted resource does not satisfy a shorter request; a shorter grant does not satisfy a longer request; and a matching resource with a different action still returns false.